Pooled blimps get slower and bob less each time they are reused. Every reset shrinks the bobbing amplitude and speed left over from the previous life, so a blimp that has been reused a few times barely moves. Each reuse should behave like a fresh spawn, with a small random variation around the normal values.

Right now the reset code multiplies _amp and _speed in place by Random.Range(0.8f, 1f). The existing comment already says this compounds. The value never grows, and after three resets _amp can be as low as 0.4 * 0.8^3 = 0.2048. The cause is that the random factor is applied to the current value rather than to a fixed base. I'll draw each value fresh on every reset, as 0.4f for amplitude and 1.2f for speed, each times the same 0.8–1 factor. That keeps the spread the first spawn gets. Another option is caching the field values in Awake and scaling from those. It avoids hardcoding, but I should check that 0.4 and 1.2 match the field initializers, and whether those fields are serialized and tuned per prefab in the inspector. If they are, caching is the better choice.

This goes with similar pool-reset fixes in Boss, where scale, anger and move counters are now reset too. A test should reset the same blimp many times and check that _amp always stays within [0.32, 0.4] and _speed within [0.96, 1.2].